Importing an EDPR message currently files its run under the scenario's model-run folder, the same place EDMR model runs go. EDPR runs should get their own folder under the scenario, created on first import and reused after, so the two kinds of runs stay apart.

Right now this command looks up the scenario's folder with GetFolder((short)FolderLocation.ModelRun). If none exists, it creates one with CreateEDFolder using the same location. So every EDPR run ends up in the same folder as model runs. I want the folder keyed by the message type instead. I will switch both the lookup and the creation to the CDAType.EDPR overloads. I could add another FolderLocation value, but the type-keyed calls already express "the folder for this kind of data". Using the same key in both calls keeps them matched. The -1 argument probably means "no specific index". I still need to check that the overload reads it that way.

The control flow stays the same. The first run of a scenario creates the folder, later runs reuse it, and a null result still sets the "ERR-W: Failed to create scenario type folder" ack. The comment above still says "model-run folder", so it should probably be updated to match. A test should import EDSC, EDMR and EDPR into one scenario. It should then check that the EDPR run sits in a folder separate from the model run. It should also check that a second EDPR import reuses that folder instead of making a new one.